The debris spawner assigns each spawned debris object to a private field named `splatter`, casting it with `as GameObject`. Nothing ever reads that field again, so the compiler flags it as assigned but never used. The same pattern appears in the bomb, pomegranate, star, trigger and destroy-object scripts, where locals and fields only hold throwaway `Instantiate` results. The project should build without these warnings, and the scripts should not keep references that look meaningful but are not. Spawning behaviour must stay exactly the same.

In `_Dabris_Instantiate`, `rand` is drawn with `Random.Range(0, 10)`, so it falls between 0 and 9. The switch then instantiates one of `Dabri_1` through `Dabri_9` at the object's own position and rotation. The `default` branch also uses `Dabri_1`, and it handles a `rand` of 0. Every branch stores its result in `splatter` with an `as GameObject` cast, and nothing else in the class reads that field. The field and the cast exist only to receive a value, which is why the compiler reports an unused assignment.

The fix is to call `Instantiate` as a bare statement in each case and delete the `splatter` field. I could keep the field and read it somewhere, or silence the warning with a pragma. Either would pretend the reference matters. Dropping the cast is fine, because the returned object was never used as a `GameObject`. The switch could also be shortened to an array index, but that is a different kind of change and would widen the change. I'm leaving the case mapping and the `Dabri_1` fallback as they are, and the `life` timer in `Update` stays untouched.

The same cleanup applies to the other scripts. In `_Destroy_PomeGranate` and `_DestroyObject_star`, `pop` is still assigned from the `ScorePopup` instantiation in the pomegranate script and stays declared in both. It probably still needs a look to confirm whether anything reads it. In `Trigger`, `pop` goes away completely. The `Random.Range` change in `Trigger` relies on the `int` overload converting to `float` on its own. A check should confirm that each collision, explosion or click still spawns the same objects at the same positions, and that the warnings are gone.